When a grotto help reply (help-all or help-one) arrives after the grotto dialog has been closed, the callback can still touch the help panel, which can fail or act on a torn-down UI. Both replies should be ignored once the dialog is no longer open.

Right now the help-all callback guards itself by checking whether HelpPanel is null before using it, and the help-one callback has no guard at all. It goes straight to RefreshGrottoHelpItemByAllyId, UpdateHelpedTimes and UpdateHelpAllBtnState. The null check is a weak signal. The panel reference may probably still be non-null after the dialog closes, or it may point to a destroyed object. So even help-all can end up touching a panel whose dialog is gone. The real question is whether the dialog is still open.

I'll use the DialogOpened state in both callbacks and return early when it is false. I'm placing the check after the reply value is unpacked and before any panel call, and updating the comment to match. It still needs a look whether DialogOpened is cleared reliably on close. A test should close the dialog before a HelpOne or HelpAll reply fires, then confirm no panel method runs and nothing throws.